When automatic trace routing places a joint element on a piece of equipment, the element's sides do not know which of the equipment's connection points they stand on. That makes it hard to tell which side meets the trunk start and which meets the trunk end. I want each side of a joint element that sits on one of the equipment's connection points to take that point's tag. A side that sits on no point should get no tag. Equipment length should also be measured between the trunk start and trunk end points, not the generic first and second points.

Today ConcurrentNonBranchingJointElementLengthByEquipmentCalculatorBase measures equipment between ConnectionPointTag.First and ConnectionPointTag.Second. The tags that describe a fitting's run are TrunkStartPoint and TrunkEndPoint, so the length calculator should ask for those and its summary should say so. Nothing today links a JointElement's two ConnectionPointParameters to the tagged points of the equipment under it. Any later step that wants to know which end of a fitting a side belongs to has nothing to go on.

I want an evaluator in Eldeza.AutomaticTraceRouting.Equipment, ConcurrentJointElementConnectionPointTagEvaluator. It takes an IConcurrentEquipmentConnectionPointsProvider and answers TryGetTagForFromSide and TryGetTagForToSide for an IEquipment and a JointElement passed by in. For one side it gets the equipment's points and compares each point's position with that side's position. If one matches, it returns that point's tag. If none matches, it returns false. It should go through TryGetPoints, not GetPointsOrThrow. A family with no point data is an ordinary case during routing, and it should give "no tag", not an exception. The test stub makes GetPointsOrThrow throw, so the test fails if that path is ever taken. Matching by position alone seems right. Direction and profile decide whether two points are mirrored ends of a run (ArePointsMirrored covers that), but not which equipment point a side stands on. I still need to settle what tolerance counts as "on" a point; Meter.Epsilon is the likely candidate. I also need to settle which transformation goes to the provider. The stub ignores it, so the test will not pin that down.

Edge cases include a provider that returns false, an empty point list, and a side that lies between two points. All of them should give false with no tag. If the two sides are handled the same way, they cannot drift apart, so From and To should share one lookup.

The test should build a stub provider that reports TrunkStartPoint at x = 0 and TrunkEndPoint at x = 1, plus a throwaway IEquipment. The joint has its from-side at x = 1 and its to-side at x = 2. It should check that the from-side gets TrunkEndPoint and that the to-side, which stands on no point, gives false. That covers both the match and the no-match branch without depending on the transformation. It also catches a mix-up between the from and to sides, because only one side can match.